Before login, and right at login, a plain workbook does not show Excel's own tabs and paste commands. The ribbon keeps whatever zeroed state Excel's start left behind. After logout, a rule button can linger and the status bar does not go back to Excel's own. A plain book should look the same before login, at login, and after logout.

At startup the add-in host detects the Office version, reads the UI state and calls m_oOperator.initMenu(), but it never sets the menus to a plain-book state. So CustomUIState keeps TabVisible, NotCaseBook and the book properties in whatever zeroed state they start in. At login, ConnectExcelMain may close the first workbook, but nothing re-derives the menus for the book that is then active. The ribbon stays stale until the next activation event. I want startup to mirror logout: set TabVisible to True and call ResetMenuState. I'm widening ResetMenuState so that it also marks the book as BkGeneral and clears the rule and group cuts. That keeps one definition of "plain".

At login, instead of writing new logic, I reuse XlMain.OnWorkbookActivate with the active book's FullName and Name. That way the menus are whatever activation would give. When no book is open I pass empty strings. Separately, the saved status bar has to keep "Excel's own" (False) rather than a string, so that restoring it gives False back. Tests should pin tab, paste and not-case-book visibility as True before and after login, and after logout no rule button and StatusBar False.